Enumerating a booking sheet order recipient collection before its items are loaded fails with a null reference instead of behaving like an empty collection. The same thing happens with the payment email and order mail notification recipient collections. Unloaded collections should simply yield no recipients when iterated, so callers that foreach over them don't crash.

Right now GetEnumerator returns _recipients.GetEnumerator() directly. _recipients is probably only assigned by LoadItems, so iterating an unloaded collection dereferences a null list. The comment in GetBookingSheetOrderRecipient already says the enumerator is the one member that doesn't demand loading, but today that holds only in the sense that it fails with a null reference instead of the explicit InvalidOperationException. I'd rather make enumeration tolerant: fall back to Enumerable.Empty of the recipient type when _recipients is null. The alternative the code suggests is to copy the IsLoaded guard and throw, but foreach over an empty collection is a more natural contract for an enumerator. The other members keep their throw.

I update that comment to say an unloaded collection yields nothing. I apply the same fallback in the payment and order mail notification recipient collections so they stay consistent. The file needs System.Linq in scope for Enumerable, so I should check that it is imported. The non-generic IEnumerable.GetEnumerator probably delegates to the generic one, but I still need to check that. A test should enumerate a fresh, unloaded collection and get zero items without an exception. It should also confirm that GetBookingSheetOrderRecipient still throws InvalidOperationException.